Across the codebase, boolean results are wrapped in redundant conditional expressions such as `x == 1 ? true : false`, and once in an inverted `? false : true` form. This clutters the code, triggers analyzer warnings, and makes intent harder to read. The wanted outcome is simpler boolean assignments that behave exactly the same as before.

In this file, `bTestZugang` is set from `omsKonfig.Testzugang == 1` in three places, each wrapped as `cond ? true : false`. The first also guards `omsKonfig != null`. The comparison already yields a bool, so the ternary adds nothing. I assign the comparison directly. In the guarded case, `&&` binds tighter than the conditional operator, so the old expression was `(omsKonfig != null && omsKonfig.Testzugang == 1) ? true : false`. Dropping the ternary keeps both the short-circuit on a null config and the result. The comment above still holds: with no configuration, `bTestZugang` becomes false.

The same pattern appears in other forms: checkbox and radio-button `Checked` assignments from `Equals("J")` or `preiserfbasis == n`. One `Equals("N") ? false : true` needs care. It becomes a negation, `!...Equals("N")`, not a plain `Equals("J")`, because any text other than "N" has to stay true. The change is purely cosmetic, so no new test is needed. Existing behavior for null config, test versus live URL selection, and protocol version choice should stay identical.